This widget's Properties list, which feeds the properties pane, no longer builds cleanly. The entries for Visible and Enabled, taken from AbstractTopLevelWidgetWithParentEditRecord, produce a pair whose type does not match the list's element type. The input, filename and combo box widgets have the same problem. The widget should keep listing Visible and Enabled in the same place, between Style and IsDefault, with the same descriptors and metadata, so the pane looks and behaves as it does today.

The Properties getter yields a series of pairs of type Pair<ServiceStudio.Model.PropertyDescriptors.PropertyDescriptor, PropertyMetadata>. Most entries spell out those type arguments. The Visible and Enabled entries call Pair.Create with no type arguments, so the compiler infers them from the static types of VisiblePropertyDescriptor and VisiblePropertyMetadata, and likewise for Enabled. I suspect the declared types of those static members on AbstractTopLevelWidgetWithParentEditRecord are changing elsewhere to something more specific. If so, the inferred pair becomes Pair of the derived types. That would not convert to the base-typed pair the iterator yields, unless Pair is variant, which still needs a look.

The simplest fix that matches the rest of the method is to give these two calls the same explicit type arguments the neighbouring lines already use. That way the arguments are converted up to the base types and inference does not matter. I could instead cast each argument, or change the shared statics back, but explicit type arguments are the established pattern here and keep the fix local. The same edit is needed in the other widgets that list these two properties. The IsDefault entry from AbstractSubmitWidget still relies on inference. I leave it alone, since nothing suggests its types change, but it should get a quick check if the build complains.

A test should enumerate Properties for this widget. It should assert that Visible and Enabled are present, that they come right after Style and before IsDefault, and that they carry the same descriptor and metadata instances as AbstractTopLevelWidgetWithParentEditRecord.